On Mono, the column definition grid's function column does not work properly. The combo cell shows the raw enum name instead of the readable display name. Choosing an entry raises a data error instead of setting the column's function. Users on Mono should see the display names and should be able to change a column's function from the combo box, the same way as elsewhere.

Right now the grid hooks CellValidating, CellValueChanged and CellFormatting. Nothing formats ColumnFunction values and nothing handles DataError. Under Mono, the combo cell renders the bound value's name. When an item is chosen, Mono parses the chosen text with the enum's type converter rather than looking it up among the EnumViewModel items. The display text is not an enum name, so the conversion fails and DataError fires. The function never gets set. I could try to replace the column type or the items, but the cheapest fix follows Mono's behaviour. In OnCellFormating, when the value is a ColumnFunction, I show GetDisplayName() and set FormattingApplied. That needs the solreVex.Shared.Utils import.

Then I add an OnDataError handler. It checks that the editing control is a ComboBox whose SelectedItem is an EnumViewModel, and that the row's DataBoundItem is a ColumnDefinition. If both hold, it writes the item's ValueMember to column.Function and cancels the edit. If either check fails, the handler simply returns and leaves the error as it is. A test should confirm that choosing an item sets Function and that the cell shows the display name.